Three things on the request details screens are broken. Opening "Документы" from a request's details and tapping a document does not show that request's file. After withdrawing a school application, the status and the "Отозвать заявление" button stay stale until the screen is reopened. After a privilege change, the list of kindergarten actions fills up with duplicates. All three should reflect the server's current state.

Right now `Attachments_Clicked` builds an `AttachmentsPage` from `_requestDetailViewModel.Attachments` and pushes it. It never tells the page's view model which request it belongs to, so the preview probably has nothing to fetch the file with. The fix is to set `attachmentsPage.viewModel.RequestId = requestId` before pushing. The cancel command on the school view model only shows the `AlreadyRecall` alert after a successful send. Its own comment admits that `CanCancel` and the data are left untouched. I could flip the state locally, but calling `LoadDataForSchool(RequestId)` on success lets the status and the button follow the server. The action loader appends to `Actions` on every call, so a reload after a privilege change doubles the list. Clearing `Actions` before the loop is simpler than de-duplicating by name.

The tests should pin these down. The first taps "Документы" on request 103, opens "Регистрация ребенка в книге учета", and checks that the `ShowFileModal` web view holds a PDF data URI. The withdrawal test waits for `RequestInfo.State` to read "Отозвано" and asserts the cancel button is hidden. The privilege test counts added items through `CollectionChanged`. A clear raises an event with no new items, so the counter has to handle that. It then asserts exactly the two expected kindergarten names.